In the notification scheduling code, local variable names do not match what they hold. Both the "timer" and the "crew" sections cast their sub-dictionary into a variable called `userData`, though neither is the whole user data. A variable called `lastGrinded` holds the current truncated UTC time. This makes the grind and crew logic easy to misread. Please rename these locals to describe their contents, with no change in behaviour.

In the timer block, the code reads `Player.UserData["timer"]`, casts it to a dictionary of string to object, and stores it in a local named `userData`. It then walks each entry, parsing the key as a generator id. It calls `PelvivioMetrics.GetUtcTimeTruncated()` and passes the result to `UserModelActions.CollectGrind.CalculateGrindAvailable` along with that id. That value is stored as `lastGrinded`, but it is the present time, not when the player last collected. The crew block repeats the same pattern with `Player.UserData["crew"]`, and again calls the cast dictionary `userData`. Reusing a name that suggests the whole user record, when it is only one slice, hides what the loops are iterating over.

I'm renaming the locals to say what they hold: `timers` for the timer dictionary, `crewMembers` for the crew dictionary, and `timeNow` for the truncated UTC time. Each is used only inside its own block, so only the loop headers and the one call argument need to follow the new names. Nothing else in the file refers to these locals. The casts, the keys read, and the call order stay exactly the same, so behaviour is unchanged. No new test is needed beyond the project still compiling. Existing notification tests, if there are any, should still pass.